Loading saved settings breaks when the machine's regional format differs from the one the settings were saved under. The pixels-per-cm value and the document sizes can fail to parse, or come back with the wrong magnitude. On a comma-decimal locale, for example, "2.5" is not read as 2.5. The settings should load the same whatever culture is active.

Right now the settings loader reads floatPixelPerCm and each document size's X and Y as strings from the reader. It turns them into numbers with Convert.ToSingle and no format provider. That means the current thread culture decides which character is the decimal separator. A value written on a period-decimal system and read on a comma-decimal one, or the other way round, either throws or is parsed with the separator treated differently. Then the 1-to-99 clamp on the sizes hides the damage, or the load fails partway through. I'll make each of these reads go through InvariantCulture, and first swap any comma for a period. That way files written under either convention load correctly.

The comma-to-period swap is only sound because these single numeric fields probably carry no thousands separators; that still needs a look on the write side. The same read pattern appears in several other loaders in this namespace, and they all need the same fix. A test should load files that hold "2.5" and "2,5" under both an en-US and a sv-SE thread culture. It should assert the same pixel-per-cm value and sizes in every case.